The query builder's metadata editing entry points still construct MetadataEditorForm, but the metadata editor dialog is now MetadataContainerEditorForm. Both the filtered load/edit call and the plain edit call should open that editor so the component builds and shows the right dialog.

Right now two methods in the query builder first check that metadataContainer isn't null (throwing a QueryBuilderException if it is). Then each opens a MetadataEditorForm inside a using block. The first passes false as the second constructor argument and applies metadataFilter when one is given. The second passes true and returns whether ShowDialog gives DialogResult.OK. The new dialogs file states plainly that the metadata editor is MetadataContainerEditorForm, so these references now point at the wrong type.

I'll keep it to swapping the type name in both places. The constructor arguments, the null checks, the filter handling and the OK result all stay as they are. That assumes MetadataContainerEditorForm takes the same (container, bool) constructor and exposes whatever the filter branch sets, so I still need to check its definition. I should also search for any other MetadataEditorForm references in the project. A test should check that both methods open the editor with the right flag and still return true only on OK.